The target-following camera's transition code does not build: it reads and writes rotation and transition state that the class never declares. Its rotation blending toward and away from the target also looks uneven, because the turn rate changes over the course of the transition. The camera should build, and it should turn at a steady angular rate, matching the sibling camera controller.

The update loop blends the camera's WorldRotation with Quaternion.Lerp. Going away from the target, it blends from discreteTransitionFinalRotation to targetObject.WorldRotation * transitionStartRotation. Going toward the target, it blends from transitionStartRotation to transitionFinalRotation. It also writes WorldPosition in world space, whether or not the camera has a parent. The class uses discreteTransitionFinalRotation, transitionStartRotation and transitionFinalRotation, and probably the other transition state too, but it has no fields for them. Declaring them is the first fix. The sibling controller needs the same fields; it also keeps a transitionFinalPosition, which this class does not appear to need. Lerp on quaternions follows the chord between the two orientations, not the arc. The angular speed therefore peaks in the middle, and the peak grows with the angle.

I will switch both blends to Quaternion.Slerp. The sibling controller already uses Slerp for its LocalRotation blends, so the two cameras will move the same way. Slerp's behaviour for progress above 1 still needs a look. The code checks transitionProgress > 1.0f only after the blend, so one frame may overshoot. A test should check that the rotation at progress 0.5 lies at half the angle between start and end, and that the endpoints match exactly.